Opening the favourites group ("المتون المفضلة") does not show the saved favourites as tiles, including when coming back to it from one of its texts. It should show every saved favourite the catalogue knows, in saved order, hidden ones included, as the drawer lists them.

When the list of shown texts is built with AllMoton off, the loop over Vars.ListMotonEnglish skips every category whose name differs from Category.EnglishStr. The favourites group is probably not one of those categories, so nothing matches it. ShownEnglish, ShownArabic and ShownLength stay empty, and returning from a text to this group gives no tiles. I want a dedicated branch for the "Favorite" group, and only when AllMoton is off. It walks Manage.SharedPrefrence.GetFavoriteMoton() in saved order. For each favourite it finds the first category whose DicListMotonEnglish contains it, takes the Arabic name and length at the same index, and stops searching. I use the saved order, not the catalogue order, and I don't apply the hidden-list filter, so the group matches the drawer. A favourite that no category knows is skipped silently.

I still need to check that the existing loop adds nothing more for "Favorite".

A test should save favourites such as jasaryia, an unknown name and tohfa, hide tohfa, and restart. It then opens the group, opens tohfa and goes back. It should assert that jasaryia and tohfa appear as tiles in that order, and that Vars.ListQaseadEnglish and Vars.ListLength reflect them.